Parsing ADX files breaks in two ways. A record header whose length is 1 passes validation and produces a negative checksum or tailer index. A second parse on the same stream starts at the old position with end-of-stream still set. Both need to parse reliably.

Right now the header check after ProcessAdxHeader rejects lengths above 5000 and exactly zero. The checksum and tailer sit at the end of the record, so their positions depend on Length, and a length of 1 still gives a negative checksum or tailer index. Rejecting anything below 2 closes that gap and keeps the upper bound and the EOF check as they are. When a header is rejected, the code still treats it as a false match and advances lastValidatedPosition by one. The AAX parser has the same check and needs the same fix. The parameter-bit skip in the events parser also needs tightening, to cover 0xFF and bits beyond the bitmap.

Separately, the parse entry point resets its lists but never rewinds mAdxStream. I'll call SetCurrentOffset(0) there, and have SetCurrentOffset clear IsEndOfStream so the end-of-stream flag from an earlier read no longer carries over. Tests should cover headers with length 0, 1 and 2, and parsing the same stream twice with identical results.